The chat side panel only displays messages. A player can open a channel and read what others wrote, but typing into the panel's input and pressing send does nothing, so there is no way to post to global or alliance chat from the HUD, and slash commands cannot be run from chat either. Tapping another player's message also does nothing, which leaves no way from chat to visit, report or mute them. The panel should send typed text to the channel on view, run the text as a command when it starts with a slash, and open the context overlay when another player's message is tapped.

The panel currently shows one page per chat scope. It keeps the current `channel`, follows its new messages, and builds a `LabelSymbol` cell for each chat message with the name (or title) and the text. It has no reference to an input field, no send handler, and no click behaviour on its cells. So the input and send button in the panel prefab probably have nothing wired to them, and the cells are plain labels.

For sending I want a public `SendClicked` that the send button can call. It reads `Input.value` and trims it. If the text is empty, or if no channel is showing yet, it does nothing. Otherwise it clears the input and then does one of two things. If the text is a slash command, it goes to `Session.Instance.SlashCmds` (the `IsSlashCommandInput`/`Execute` pair). If not, it goes out through `comms.SendChatCommand.CreateAndEnqueue(text, channel)`. Sending to the current channel means whichever page is open, global or alliance, gets the message, with no second source of truth about the scope. The input has to be exposed as a serialized field so the prefab can assign it. I still need to confirm the prefab wires `Input` and the button's callback.

For the context overlay, the message cells are pooled, so I attach the click component with `NGUITools.AddMissingComponent<ButtonSymbolMessage>`. That avoids stacking components each time a cell is reused, and each rebuild just overwrites `OnClickAction` to point at the current chat. The handler ignores taps in four cases: no chat, a chat with no `Clide`, the player's own messages (their `Clide` equals `UserProfile.Current.Clide`), and a prefab with no overlay assigned. Otherwise it adds `ChatMessageContextOverlay` through `RootUI.AddPrefab` and passes it the cell's transform for placement, plus the sender's id, name and `SrcNotificationTo`.

A test should drive this from the HUD. It should open chat, type into the panel's input and press send, then assert the message appears in the table. It should also type a slash command in mixed case and check that the command's effect appears instead of a chat message. Ideally it also covers the alliance channel once the player has one. Tapping one's own message should open nothing, and tapping another player's message should open the overlay.